The main form's constructor reaches the splash status, the options load and fallback, the default project entries and the apply steps through a chain of one-call helper classes with opaque names. A reader cannot tell what any of those calls touches without opening each helper. Other forms are being moved to direct calls as well. I want this startup sequence to call the real members directly, so it reads for what it does. Startup behaviour must not change: the same status messages, the same defaults when loading fails, the same two default projects, and the same order of steps.

Today the constructor sets a splash status before and after InitializeComponent through StatusReporter.SetStatus. It builds the options file path with FileStreamOpener2.FormatString from AppConstants.AppDataFolder and a localized name. It deserializes into OptionsApplier.SetInstance, and on any exception it calls SharedInstanceHolder411.Reset on SharedInstanceHolder217.GetInstance() with true. It then counts the project entries through SharedInstanceHolder359 and SharedInstanceHolder177. If there are none, it adds two ProjectDataOptions through SharedInstanceHolder376. Finally it applies the options through SharedInstanceHolder307 and passes the form to SharedInstanceHolder255.Apply with null. Every one of these is a single forwarding call, but the names hide what is read or written.

I plan to replace each wrapper with the member it forwards to. The status calls go to SplashScreen.UpdateSpashScreenStatus; the misspelling is the existing name, and I keep it. The load assigns Options.Instance directly, and the fallback calls Options.Instance.RestoreDefaults(true). The count and the adds go to Options.Instance.Project.Projects. The apply step becomes OptionsApplier.Apply(Options.Instance), and the form call becomes this.BindDocumentCommands(null), which is probably an extension method. The save path elsewhere already serializes Options.Instance and is getting the same concatenated path, so reading and writing stay symmetric. I prefer this direct form to renaming the wrappers, because the wrapper file is being cut down anyway, and a readable name on a pass-through still leaves the indirection in place.

I need to check each wrapper body before I trust the swap. FormatString is probably a plain two-argument concatenation, and if it inserted a separator, the path would change. GetInstance, GetSettings and the other getters all appear to return the shared Options instance. SetInstance should do nothing beyond assigning it. Reset should map exactly onto RestoreDefaults with the same flag. If any of these does extra work, such as firing a change event on assignment, I have to keep that work.

The edge cases are the three startup states the comments describe. If the file is missing or invalid, the catch restores defaults, and the empty-list check then adds both entries. If a saved file has an empty project list, the same two entries are added. If the user already has a list, it is left alone. The ordering has to stay as it is. The status calls stay around InitializeComponent. Apply runs only after loading, the fallback and the defaults are settled. The form binding stays after InitializeComponent because it touches controls. The catch stays a bare catch, so any load failure still falls back.

A test should start with no options file and assert that defaults are in force and that Projects holds exactly the two localized entries. A second case should load a saved file with an empty project list and expect the same two entries. A third should load a file with existing projects and assert the count does not change. I would also check that the splash receives the two status strings in order, and that a round trip of save and load uses the same path.